A freshly constructed StepAtlPrt has every protection section (Atl, CCChg, CCCVChg, CCDChg, CVChg, Rest, Safe, Whole) set to null. Code that reads or fills these sections straight after construction, or after deserialising partial data, fails. A new StepAtlPrt should come with usable, empty sections already in place.

Today StepAtlPrt declares eight auto-properties of the AtlPrt* section types and none has an initializer, so every one defaults to null. Any caller that builds a StepAtlPrt and then sets a field on, say, CCChg, or a serializer that leaves a section out, ends up with a null reference. The sibling TelletiaPrt has the same gap. There its string Safe already defaults to "", and the step file class has string fields defaulting to "". So the project's habit is to give properties a non-null default, and I follow that by initializing each section with a new instance in the property initializer. I prefer this to null checks spread across callers, or to a constructor, because it matches the style already in use.

This probably assumes each AtlPrt* type has a public parameterless constructor, which I need to confirm. I make the same change in TelletiaPrt and the step file class, where some string fields also become typed members. A test should build a StepAtlPrt and assert that all eight sections are non-null.